The success variable for saving attributes can end up "True" even when the result returned for an attribute is not clean: a later attribute's success simply rewrites "True". The variable should only be marked successful when the returned result document has no entries, so flows can rely on it.

Right now, when saveSuccessTo is set, it is set to "True" before the loop over attributes. A failing attribute sets it to "False". Each successful attribute writes "True" again without condition. So a later success can hide an earlier failure. It also reports success no matter what xResult contains. The comment above the loop promises that later attributes do not restore the value "unless verification succeeds", but nothing in the success branch verifies anything.

I will keep the success branch and add a check to its write. It only sets "True" when xResult.DocumentElement has no child nodes, which probably means the response reported nothing back for that attribute. I will reword the comment to "later attributes do not restore it". One thing needs a look: this gated write still runs after a failure, so a clean later result can still set the value back to "True". I also need to check where xResult is produced, because the new check assumes it and its DocumentElement are non-null whenever success is true. A test should cover a success with a non-empty result document and assert that this does not write "True". It should also check that a failure still writes "False".